The startup code in GameDriver has several readability problems, though the game behaves correctly. The HTTP failure handlers compare the status code to a bare 200 after casting it to int. A local variable's name suggests a line number that does not match the line it reads from the config file. A cast is redundant, and a temporary is used only once. Related files have similar problems, such as misspelled names and vague parameter names. I want these spots tidied up so the code says what it means. Runtime behaviour must not change.

Right now both failure callbacks, the one for the config file and the one for the version file, build the alert suffix by casting requestLoader.statusCode to int and comparing it with 200. The cast means the field is probably already typed as HttpStatusCode. So the clearer form is to compare it directly with HttpStatusCode.OK, which requires importing System.Net. Enum equality against OK gives the same result as the int comparison. The text put into the alert is unchanged, because the concatenation still uses statusCode itself.

When the version file is parsed, a few lines are read and discarded with sr.ReadLine(), and then the next line is stored in line9 to set GameConfig.patchTestMode. That name does not describe the line's position. Going by the read sequence, it is probably the fifth line, so I'll rename it line5. I'm not changing the parsing itself. An empty line still leaves patchTestMode as it was, and only the exact string "true" turns it on. In the asset-copy progress, copiedCount is already declared as a float, so the (float) cast before dividing by localAssetsCount does nothing. Removing it keeps float division. In the startup block, Resources.Load("UICamera") is stored in a temporary that is used once, so I'll pass it straight to Instantiate and leave the rest of the camera setup alone.

I'm doing the same kind of cleanup in nearby classes. In GameConfig, SetProgramVersion gets parameters named programVer and resourceVer, and the misspelled RelpaceParams becomes ReplaceParams. Any callers of that private method inside GameConfig need the new name. In FNSdk, _staticJavaObject becomes _currentActivity because that is what it holds, and the comments that mention it are updated too. WeiXinShare's tilte parameter is corrected to title. The Java method name strings passed to CallFnSdkAndroidFunction do not change.

This is meant to be a pure refactor, so tests should confirm nothing changed. A failed request with a non-OK code should still show the bracketed code in the alert. A failed request with OK should show no suffix. The version-file parser should set patchTestMode only when the fifth line is "true", and an empty line there should leave it untouched. The copy progress percentage should still be a fractional value between the counts.